In the level editor's tile edit panel, copying a tile, or applying its edited values, reads the rows in the wrong place. The entity part picks up the last tile attribute row as if it were an entity setting, and it gets one entry too many. So copying a plain tile such as a door fills the entity clipboard when it should stay empty, and applying edits can hand the entity a value that belongs to the tile. Copy, paste and apply should split the rows into tile attributes and entity attributes exactly, so only real entity settings travel with the entity.

The panel's rows sit under `ListingParent`. Child 0 is kept by `Clear`, child 1 is the header, and the tile attribute rows come next. The tile loops in `ApplyToTile` and `Copy` already read from `GetChild(i + 2)`, which fits that layout. The entity side does not. It sizes `EntityEntries` as `childCount - 1 - TileAttributes` and reads from `GetChild(i + TileAttributes + 1)`, as if only the header came before the tile rows. So the first "entity" entry is really the last tile row, and the array holds one more entry than there are entity rows. The comment's own example (4 children, 1 tile attribute) gives 2 entity entries, but only 1 is a real entity row. That off-by-one is the whole bug.

The fix is to count the kept child in both places. The entity array becomes `childCount - 2 - TileAttributes` long, and the loop starts at `TileAttributes + 2`. Then the tile and entity ranges meet without overlap and end at the last child. I'm making the same change in `Copy` as in `ApplyToTile`, because the two methods duplicate this logic. I thought about pulling out a shared helper, but keeping the edit small makes it easier to check against the tile loop, which is already right. I'll also update the comment and its example so they describe the real layout.

One edge still needs a look. The guard in `ApplyToTile` only checks `childCount >= TileAttributes`. A list shorter than `TileAttributes + 2` would still give a negative array size, and `Copy` has no guard at all. Probably that never happens once the list is built for a tile, but I'm not changing the guard here. For tests, copying a door with its Signal and Horizontal set, then pasting, should leave `Editor.TileEntityClipboard` empty and still carry the tile values (Signal 7) to the target tile. The gem case, where the tile has a real entity, should keep working through edit and apply.